The cutscene inspector's buttons for adding a step, deleting a step and toggling whether the hidden step holder appears in the hierarchy have no test coverage. These buttons create and destroy components and child GameObjects in the scene, so a regression could quietly leave orphaned objects behind, overwrite a filled slot, or leave the holder hidden with no way to bring it back. I want a test that presses these buttons the way the inspector does and checks which step components and child objects exist afterwards, and that no exceptions are logged.

The Cutscene component keeps its steps in `actions`, a list of `CutsceneAction` references. Its inspector buttons are methods on the cutscene, `AddAction`, `DeleteAction` and `ShowInHierarchy`. The step type to add is chosen through the non-public field `actionToAdd`, whose type is an enum called `List`; the reason for that name is unclear. These methods are probably not public, so the test can't call them directly. I'll add a small `Press` helper that looks the method up by name with instance, public and non-public binding flags and invokes it with the arguments the inspector passes. The field is set the same way. This drives the real code paths without making anything public just for the test.

The test builds the example scene and a fresh cutscene with two empty slots. It pins down the following behaviour. With the default selection, adding into slot 0 leaves the slot null. Choosing `CombinedCutscenes` puts a `CutsceneAction_CombinedCutscene` into the slot, on a holder GameObject parented directly under the cutscene. Adding again into a filled slot does not replace the step. Adding `DebugLog` into the other slot reuses that same holder instead of making a second child. `ShowInHierarchy` takes an enum argument, passed as `List.None`. Pressed twice, it sets the holder's hideFlags to `HideInHierarchy` and then back to `None`.

For deletion, removing both steps should null their slots and remove every step component. It should also remove every child transform, so the now-empty holder must be destroyed and not left over. One edge case is deleting a slot that is already null: that press should remove the slot from the list, leaving a single entry. Finally, `EngineHost.Exceptions` must stay empty throughout, which catches any errors the buttons raise on the way. Nothing outside the test file needs to change.